In the music site's registration controller, some names are hard to read. The registration action's parameter is called `lodoo`, which says nothing about what it holds. The random code helper's length parameter is misspelled `codelengh`, and its loop variable is called `itmep`. The XML doc comments carry the same poor names. I want these renamed to clear, correctly spelled names so the registration and code-generation logic is easier to follow and maintain. Behaviour must stay exactly as it is.

The POST `registered` action takes a `userr` bound from the form under the name `lodoo`. It checks that `phone` matches the verification code stored in `Session["yzm"]` and that `email` matches `Session["yzmEmail"]`. If both match, it adds the user through `db.userr.Add` and calls `SaveChanges`. `createrandom` builds a code of the requested length. For each character it fills four bytes from `RandomNumberGenerator`, masks the value with `int.MaxValue`, and emits a digit when the value is even or a letter `'A' + value % 26` when it is odd. None of this logic needs to change. The only problem is that `lodoo`, `codelengh` and `itmep` are meaningless or misspelled.

I'm renaming them to `newUser`, `codeLength` and `randomValue`, and updating the `<param>` doc tags to match. I'm leaving the method names `registered` and `createrandom` and the type `userr` alone. Renaming those would touch routes, views and other callers, which is a bigger change than this cleanup needs. These three identifiers are all local or parameter-scoped.

One thing to be careful about: MVC model binding into the complex `userr` type binds properties such as `phone` and `email` by their own names. So renaming the action parameter probably doesn't affect binding, unless a form posts fields prefixed with `lodoo.`. I should check the view for that. `createrandom` is private, so its only callers are inside this controller.

A quick check should confirm that registration with a correct code still saves the user, and that a wrong code still shows the alert. It should also confirm that `createrandom` returns a string of the requested length made only of digits and uppercase letters.